Several enums in the ZenmeMex.SQLWorkload namespace lack values that the Oracle workload pages, such as Analyze Impact, already refer to by name. These include more workload phases, a further status, a chart data type, more data-source kinds, chart columns, validation results, value kinds and system-ignore reasons. Because of the gaps, those callers cannot build against the shared enum file, and the pages cannot be brought up. Every member the callers use should exist under exactly the name they use. The values the enums have today must keep their meaning.

The file is a set of plain enums with implicit numbering. The three-value enum ending in Post sits just above AnalyzeLogType. The status enum ends in Fail. ChartDataType ends with the Stat group. The data-source enum ends with a long line tagged "Used by Optimize Indexes (017)". The column enum ends with SGA_Shared_SQL_Instances. The validation enum ends in NotValidated. The Percent/ActualValue enum has only those two members. SystemIgnore ends with Duplicate, PAProcessed and SQLProfileProcessed. Callers written for the Oracle analysis pages use members none of these enums have, for example Analysis, Environment and Summary as phases, Initial as a status, DISPLAY as a chart data type, and NotDML and SystemObject as ignore reasons. So the shared workload enums are incomplete for the modules that use them.

I add each missing member at the end of its enum. I keep the exact spelling the callers use, including the all-caps DISPLAY. I do not tidy the names or sort them alphabetically into place. The members have no explicit values, so inserting anywhere but the end would shift every later member's number. Anything that stores, compares or casts these as integers would then quietly change meaning. Appending keeps all current numbers unchanged and gives the new names the next free ones. Name-based use such as Enum.TryParse and ToString also stays correct because the names match the callers exactly. Where an enum already has a member with a similar meaning, like Fail beside the new Error in the validation enum, I still add the caller's name and do not map it onto the old one, because the callers spell it that way.

I still need to check the remaining callers, including any that switch over these enums. Other names may be missing, and a switch that was complete before may now need new cases. A test should check two things. It should confirm that the existing members keep their integer values, for example NotValidated and SQLProfileProcessed. It should also confirm that each new name parses back to its member, so the callers' by-name use keeps working.